The enumeration symbol classes carry needless casts and throwaway temporaries. Examples are an explicit cast to Enumeration when adding a newly created enumeration, a cast to ISymbol in the copy constructor, and single-use locals in Clone and name lookup. We want this noise gone so the code is easier to read, with no change in behaviour.

In the collection's Add(string name), I build an Enumeration, hold it as IEnumeration, then cast it back to Enumeration to call Add. The comment says that call reaches the base, which fires the Empty and Add callbacks. The lookup over names stores this[names[i]] in a local before writing it into output. Next door, the Enumeration copy constructor casts src to ISymbol before passing it to base, and Clone assigns to a local before returning. None of this is needed, so I pass src straight through, return the new Enumeration directly, and assign the indexer result inline.

The risky spot is dropping the cast in Add. With an IEnumeration argument, overload resolution could pick a different Add than the one taking Enumeration, or find none. I need to check that an overload accepting IEnumeration exists and still goes through the base so the callbacks fire. A test should add by name and confirm the Empty and Add callbacks fire exactly as before. It should also check that a name missing from the list still yields whatever the indexer returns.